Sending a voucher batch to SAP Business One opens a DI API company connection, but the connection is never closed or released afterwards. This holds whether the send succeeds, fails, or throws. Over repeated sends, connections and COM objects pile up in the process. Every send should leave nothing behind, with the SAP connection properly closed and freed on all paths.

Right now the send method declares `SAPbobsCOM.Company oCompany` inside the try block, sets Server and the login details, and connects. It then adds the voucher and writes the send history. On an exception, the catch sets `res = -1` and logs the message through `AddVoucherSendHistory`. Nothing ever calls `Disconnect`, and the COM object is left for the finalizer. A DI API company holds a server session and a license slot, so a long-running host that sends many batches probably leaks both. The cleanup has to run on success and on every failure branch. I could put a disconnect at the end of the try body, but that misses exceptions, and the catch would need the same code twice. A finally block covers every path once.

To use the object in finally, I move the declaration above the try, initialise it to null, and assign it where it is created now. Finally has to cope with a few states. It skips everything if construction never happened, and it calls `Disconnect` only when `Connected` is true, because connect may have failed. It also checks `Marshal.IsComObject` before `ReleaseComObject`. The returned value and the history logging stay as they are. A test should check that after both a successful send and a forced failure, no session is left open and the object has been released.